When a strategy is added to a chart that is already open and following a playback connection, the strategy should see each bar exactly once. Each closed bar should be reported once. The bar still under way when the strategy is added should be reported once, only when it closes, and with its full volume. It should not be reported early as a partial bar or repeated. This is the same flow the chart window uses, so a strategy attached mid-session must get the same bar stream it would in a fresh chart.

The chart window adds a strategy to an open chart in four steps: `chart.AddStrategy`, `context.LoadPendingDataSeriesAsync()`, `context.Calculate()`, then `chart.Open()` again. `Calculate` probably walks every candle in the context, including the last one that has not closed yet. The live feed later updates and closes that same bar. The second `Open` on an already-following chart may also resubscribe or replay. Any of these can hand the strategy the bar under way twice, or hand it a partial bar first. I want to pin the expected behaviour for the playback connection, alongside the live-provider cases that exercise the same sequence.

The test writes seven volume-1 ticks: one at 10:01, one at 10:03:30, two in minute 6 (10:06:05 and 10:06:40), two in minute 7 (10:07:10 and 10:07:50), and one at 10:08:05. I open the chart with playback at 10:06:20, so minute 6 is under way at opening and its second tick arrives live. I advance to 10:07:30 and wait for four candles. Then I add the strategy there, mid-way through minute 7, run the window's sequence, and move playback to 10:08:10. The 10:08:05 tick closes minute 7.

The assertion fixes the exact sequence: (1 min, 1), (3 min, 1), (6 min, 2), (7 min, 2). This catches several failures. A duplicate of minute 7 fails it, and so does an early minute 7 with volume 1. A minute 6 that lost the tick which arrived after opening fails it too. Any bar for minute 8, which is still open, would also fail it. The loops are bounded polls rather than fixed waits. At the end I close the chart and remove the strategy and the playback connection from the session, so other tests are not affected.